For high-strength concrete the stress–strain curve comes out wrong. The exponent n is cut to a whole number, so above fc 50 it drops straight to 1 rather than easing down (fc 60 should give about 1.833). Concrete stresses, and so interaction diagrams, are off for those grades.

Right now CalcN works out 2.0 − (fc − 50)/60 and casts it to int. For fc at or below 50 that happens to give 2, which matches the comment. Above 50 the true value falls between 1 and 2, and the cast truncates it to 1. That turns the parabolic branch of the curve into something near linear for every high-strength grade. The fix is to keep n as a double, both in CalcN and in the local in the stress method. Just removing the cast is not enough: for low fc the formula climbs above 2 (fc 20 gives 2.5), and the old truncation only hid that for fc up to about 50. So I cap the value with Math.Min at 2.0, which keeps the intended value of 2 for normal-strength concrete.

I still need to check how n is used in the stress expression. If it goes through a loop or an integer power, it has to become Math.Pow. Tests should pin down n = 2 for fc 30 and 50, n ≈ 1.833 for fc 60, and a stress value at a strain below e0 for fc 60 that reflects the fractional exponent.